The player no longer builds against the current version of the codec library. The reader that exposes a loaded file's path, play duration and feature flags now has different member names, so the file-information view model fails to compile. After the update, that view should show exactly what it showed before: the file name, size, play duration, block count, and which optional features the file uses (password, validity period, chapters, members-only, end screen, reference data, speed playback, loop playback). It matters because this panel is how users see what a file contains.

The view model fills its info fields from the loaded file object. It takes the title from `Path.GetFileName` on the reader's `ReadPath` and reads `DurationTimes` as a property, falling back to a resource string when that is null. It then sets a `Visibility.Visible` flag for each feature the file reports, using `PasswordProtected`, `ValidityPeriod`, `ChapterInformation`, `MembersOnly`, `EndScreen`, `ReferencedData`, `SpeedPlayback` and `LoopPlayback`. The library now names these `FilePath`, `GetDuration()`, `IsPassword`, `IsPeriod`, `IsChapter`, `IsMemberOnly`, `IsFinalScreen`, `IsReferURL`, `IsSpeedPlay` and `IsLoopPlay`, so none of the old references resolve.

I am only renaming: each old member maps one to one to a new one. I am not adding a compatibility shim or wrapper. That would keep the old vocabulary alive, and the main view model is moving to the new names anyway (`ChapterData`, `TBCDrawer`, `TBOCategory`, `IsMemberOnly`, `IsPeriod`). Duration is now a method call instead of a property. It is called once and stored in a local, so the null check and fallback keep working on that single result. The reference-data branch still requires the flag and a non-null `GetReferencedData()`, and I leave that pairing as it is. `GetReferencedData`, `Length` and `BlockCount` keep their names here.

The other files need matching renames. I also need to check whether `GetDuration()` returns the same shape the formatting code after it expects, because the type may have changed along with the name. A test should load files with known flag combinations. It should check the title, the formatted duration, and the null-duration fallback. It should also confirm that each feature indicator becomes visible exactly when the new flag is set, with the reference indicator needing the data as well.